The services settings tests that need the map screen rely on a fixed 90-frame wait after the bottom buttons panel appears. They assume the offered first battle has settled by then, which makes them slow and fragile. These tests should get to a usable map reliably, dismissing the first-battle offer that covers it, so later steps act on the real map.

Right now ToMapScreen and the Android cross-promo test both call TestGame.StartToMap, then RunUntil the MenuManager's BottomButtonsPanel is active in the hierarchy (up to 300 frames), then GameHost.Run(90). The comment says a first start's map offers the first battle, which hides other menus. So the 90 frames are a blind guess that the offer has shown up. The offer is still open afterwards and still covers the map, and any later timing shift would break the tests in odd ways.

I want both sites to call one shared TestGame helper that waits for the offered battle and closes it. That puts the knowledge in one place, and other test files can use it too. I'll reword the comment: the offer comes whenever the map has no won battle, not only on a first start. ToMapScreen uses SharedSaveDir, so the helper probably needs to cope with the state that save dir is in. I still need to check that. The tests should then show that the map's own controls, such as the settings toggles and the CrossPromoQuestDA quest, are reachable with no battle popup over them.